The store forms app service has a few spots that are harder to read and check than they need to be. Three private helpers that fetch Excel data from the cache cast the cached value to `dynamic` just to read its `obj` field. This turns off compile-time checking for no clear benefit. In the product-history export loop, a variable named `item` holds a form, not an item. That name clashes with the `Items` collection it is read from. The unit name is also converted to a string when it already is one. I want this tidied up with no change to what the exports produce.

Right now the three Excel-data helpers, `GetExcelDataForPositionAsync`, `GetExcelDataForStoreRoomAsync` and the one just before them, each get `item` back from the cache call and return `(string)(item as dynamic).obj`. Each helper already declares `Task<string>` as its return type. The `GetExcelDataForPositionAsync` signature shows that for one of them, and the other two follow the same pattern. So the dynamic hop buys nothing if the cached value's static type already exposes `obj` as a string. I think it does, because the same object is built in the factory passed to the cache. I still need to check the declaration of the cached type, or the generic argument on the cache call, before I rely on that. If it holds, `return item.obj;` compiles against the real member. A renamed or retyped field would then fail at build time instead of as a runtime binder error. It also drops the runtime binding cost on every call.

The export loop reads `var item = items[i].Form;` and then uses `item.Items.First(...)` and `item.Items.Where(...)`. That reads as if an item had items, which is misleading. Renaming the local to `form` matches what it holds and makes the `FormType`, `OperationTime` and `OperatorName` reads clearly belong to the form. The loop index still selects `items[i]`, so the outer list name does not change. Only the local is renamed, and every use inside the loop body has to follow it. There are five uses across `storeItem`, the form type, the quantity sum, the time and the operator name. I must not miss the one in the interpolated quantity string.

For the unit, `storeItem.Product.Unit` is passed straight to `Guid.TryParse`, which takes a string, so the property is a string already. `Unit?.ToString()` gives null for null and the same text otherwise, which is exactly what reading `Unit` directly gives. The later override from `unitsDic` when the value parses as a known unit id is untouched. A null or non-Guid unit still falls through to the raw text, or to empty text inside the parentheses.

None of this should change output. A test worth having exports product history for a product whose unit is a Guid present in the unit repository, one whose unit is free text, and one with no unit. It should assert that column 4 shows the summed quantity with the resolved name, the raw text, or empty parentheses respectively, and that columns 3, 5 and 6 still carry the form's type description, operation time and operator name. For the cache helpers, a test should check that a cache hit and a cache miss both return the same string the factory produced.